The seven storyboard record kinds that carry a picture are keyframes, character sheets, character variants, props, prop states, locations and location views. The code that tracks their pictures treats each one as a plain object and repeats a type switch for every field it reads or writes. The id, the linked picture and the baseline are each read through such a switch, and the same pattern recurs in take targeting. Adding a new pictured kind means finding and updating every one of these switches, and a missed case silently falls through to null or an empty id. I want these records handled uniformly. Picture stamping, change crediting and take linking should keep behaving exactly as they do now.

Right now PictureStamps.Records returns an IEnumerable<object> that flattens keyframes, character sheets and their variants, props and their states, and locations and their views. Everything downstream then recovers the typed fields through pattern-matching switches. Picture gives the ImageMediaItemID, IdOf gives the _id, BaselineOf reads PictureBaseline, and Restamp writes it back. Each switch lists the same seven types. The fallbacks are null, Guid.Empty or a no-op, so a record type that was forgotten fails quietly instead of loudly. TakeTargets repeats the pattern to read and set ImageMediaItemID, and PictureChangeTracking.Credit calls IdOf and BaselineOf.

All seven classes already expose the same three members under the same names: _id, ImageMediaItemID and PictureBaseline. So the duplication is purely a typing problem. I'll add a small interface, IPictured, that declares _id as a getter, ImageMediaItemID with get and set, and PictureBaseline with get and set. The seven classes get the interface in their declarations, and because their properties already match, they need no new members. Records then returns IEnumerable<IPictured>. Picture, IdOf, BaselineOf and Restamp go away, and callers use the members directly: Of, Confirm, Credit's dictionary key and baseline check, and TakeTargets.

I considered keeping the helper functions and just retyping their parameters. That would leave pointless wrappers around plain property access. I also considered a base class, but these are sealed, persisted model classes, and an interface changes nothing about their shape. TextsOf still needs its type switch, because the picture-driving fields really do differ per kind. Its parameter becomes IPictured, which at least stops arbitrary objects from being passed in. Baseline also takes IPictured.

In TakeTargets, LinkedMediaID keeps the keyframe clip special case through a `when` guard, and every other record falls through to record.ImageMediaItemID. Setting the link keeps the early return for keyframe clips, so clips are not restamped, which matches today. Otherwise it assigns ImageMediaItemID and sets the baseline to null or a fresh Baseline. That relies on whatever the record lookup there returns being typed as IPictured, and I still need to check that it is. The list of all linked file ids can draw the per-record image ids from Records. The keyframe-only fields still have to be listed explicitly: EndImageMediaItemID, AssetMediaItemID and CardImageMediaItemID, plus the sheet's StarterMediaItemID. I must make sure none of them gets dropped.

One edge case is Credit's ToDictionary on _id. It behaves as before, so duplicate ids would throw just as they already do. Another is that if a future type is IPictured but has no TextsOf case, it would still hit TextsOf's fallback. That is one switch to maintain instead of seven.

Tests should pin down the behaviour that must not change. Of should list only records with an image and carry each one's id and baseline. Confirm should restamp the right record for each kind and return false for an unknown id or an unlinked record. Linking a take should set the image and a fresh baseline, while unlinking should clear both. A keyframe clip target should touch only AssetMediaItemID and leave the baseline alone. The collected linked ids should still include every keyframe extra and the starter image.